When a packet has to be force-relayed, the same packet instance gets pushed onto the forced relay queue of each connection it is relayed to. Any later change to that packet, whether from processing, reuse or another connection's relay step, then shows up in every queue holding it. Relayed messages can arrive altered or corrupted. Each forced-relay queue entry should carry its own independent contents, fixed at the moment it is queued, so that relaying stays reliable for every connection.

In the relay handling, when a connection's packet cannot go out directly, the code falls into the else branch and calls c.forcedRelayQue.AddFirst(packet). This runs per connection c and bumps relayActivity, so the very same NetBenchPacket object can sit in several queues, and it stays the object the caller is still handling. If anything changes its fields or data afterwards, such as the handler itself, a pooling or reuse scheme (probably), or the dequeue/send path of another connection, every queued reference sees it. That explains relays showing the wrong contents.

I want to store a copy instead: packet.MakeCopy() at the enqueue point. This way each connection owns its snapshot and the original stays free for the caller. Cloning only in the else branch keeps the direct-send path as cheap as before. The copy needs to duplicate the payload arrays such as data1, not just the header fields. Otherwise byte buffers stay shared and the bug merely gets smaller. Where MakeCopy is defined on the packet type it needs a check that it copies those arrays deeply.

Separately, several case blocks (PersistentDataRemove, StealPDU, RQusConvArray, and the tickets lookup further down) declare a local named data for the result of DeserializeData. I rename those to dataObj. The goal is to avoid clashing with a data identifier in an enclosing scope, which C# rejects. This is probably tied to the wider changes, and the logic stays identical: the same null and string checks, the same int casts. A test should enqueue a forced relay for two connections. It should then mutate the original packet, including its data1 bytes, and check that each dequeued packet still holds the original values and that the two queued entries are not the same reference.